Several public methods on WaterInteractions take parameters with opaque names. EmitJumpParticles takes a bool `b` and a Vector3 `hitBelow`, and ChangeMovementState and ChangeStandingState each take a bool `b`. Anyone calling these from player or movement code cannot tell what the flag means without reading the body. The parameters should have names that describe their meaning, so call sites and IDE hints make sense. Behaviour must stay exactly the same.

In EmitJumpParticles, the bool picks the sound. When it is true, the spawned drop plays waterImpactSound at half volume. When it is false, it plays waterJumpingSound. The Vector3 is nudged up by 0.01 and used as the spawn position. So the bool really means "this is an impact", and the vector is where the splash goes. "hitBelow" only fits one caller's view, so `impact` and `splashPos` describe them better. In ChangeMovementState and ChangeStandingState, the bool is the desired emit state. It is compared against emitMovement or emitStand, stored there, and pushed to every emitter's `emit` field. `emit` is the natural name.

I could replace the bool with an enum or split EmitJumpParticles into two methods. That would force every caller to change and widen the scope, so a plain rename is enough here. In C#, renaming parameters does not break positional calls. Any caller that uses named arguments, such as `b:`, would stop compiling, so I need to search the project for those. Nothing else should change: the same early return when the state is already set, the same loops over movementEmitters and standingEmitters, and the same volumes. A test would check that impact=true plays the impact sound and false plays the jump sound, and that repeating the same emit state leaves the emitters untouched.